The language picked with LanguageBtn does not survive a restart. On every launch the game resets the language to the one that matches the system language. A player on a Chinese system who switches to English gets Chinese again the next time the game starts.

The system language should decide only on the very first launch. After that, the player's last choice should be kept across restarts. A test should cover the restart case.

In languageChange.Awake the code reads Application.systemLanguage and then always writes PlayerPrefs "language": 1 for any of the three Chinese variants, 0 for anything else. The existing comment even says the LanguageBtn choice only lasts until restart. The fix is to write the system-derived value only when PlayerPrefs has no "language" key yet, and otherwise leave the stored value alone. HasKey is already the signal for "first launch", so I don't want to add a separate "user has chosen" flag.

The test harness needs care. The constructor sets persistentDataPath to a fresh temp directory and calls Restart under en_US, which probably stores "language" = 0 there already. With the fix, the zh_CN restart in this test would then keep English. So the test should point persistentDataPath at a clean "first-launch" subdirectory before its first Restart. Because the path now changes during a test, Dispose can no longer delete Application.persistentDataPath. I'll keep the root in a field and delete that instead, which also removes the subdirectory.

The test should pin down four things. On a zh_CN system the first launch shows Chinese. Tapping LanguageBtn switches to English. After another Restart the title is still titleENG and LanguageBtn reads "ENG". Tapping it once more should still switch back to Chinese.